The form's combo boxes and auto-complete boxes that are fed by an IQA query expect to load their items on demand from a WebToolz.asmx script service. When the query fails, its error never reaches the user. A combo box should answer with no items and the query's failure as its message. An auto-complete box's request should fail and carry that same error, so the failure is visible instead of a silent empty list.

The boxes' client script posts a JSON context holding the typed text, the query, the item count, and the form's values as JSON. I want these boxes to get their items by the same route the part's own lists use, which is ValuePairsFromIqaQuery through the services client. That client factory is a private instance method today, so it has to become internal static so a separate service can call it. The route reports failures as an error string, probably starting "Data from Iqa Query $/Q<br>Message: ". The combo box can carry a Message, so I return an empty, finished item list with the error as its message. The auto-complete data has no message, so I throw, and the script service answers 500 with the message in its body.

The test harness can't reach this yet. Its Request treats the whole page as a file path and returns empty path info, so "WebToolz.asmx/BusinessComboBoxResults" would never dispatch. I need to split at ".asmx/" and report the remainder as path info. The test posts both contexts against a query that fails. It pins down 200 with an empty Items list, EndOfItems true and the failure message, where the JSON serializer encodes < and > as \u003c and \u003e. It also pins down 500 containing the same text for the auto-complete request.